The email logging code still points at schema members that have since been renamed or moved, so it is out of step with the current schema. That affects three places: the attachment column it reads when resending a logged email, the resend-status values it writes back to the log row, and the table reference used when deleting a log entry. I want these references brought in line with the current schema so that several things keep working. Resending an email must still attach the stored files, record whether the resend succeeded, and let log rows be deleted by GUID.

Today the delete path builds "DELETE FROM" using `Common.Schema.EmailLogging.TableName` and filters on the GUID field through `Common.Schema.EmailLogging.Fn`. The resend path walks the attachment rows and reads the bytes from `EmailAttachment.Fields.AttachmentData`, skipping DBNull values. It then writes `Email_Resend_Status.SuccessfulResend` or `FailedResend` from `CAIRS.Common.Schema.EmailLogging` into the status column. The schema has moved on. The attachment bytes column is now `AttachmentBytes`, and the resend status now lives as an enum on the DTO table type, `Unique.DTO.Table.EmailLogging.EmailResendStatus`, with `Resend_Successful` and `Resend_Failed`. Other files are getting the same kind of realignment, such as WorkOrder fields and the SetManagement configuration type names, so this is part of a wider schema catch-up.

I'll keep each edit to a straight reference swap rather than adding any mapping or compatibility layer. The behaviour should not change. The DBNull check still guards the attachment read, the file name still comes from `File_Name`, and the success and failure branches stay the same.

There are two things I need to be careful about. Inside `Public Class EmailLogging`, a bare `EmailLogging` is ambiguous. I'll write the table reference as `EmailLogging.TableName` and `EmailLogging.Fn`, but I need to confirm which type that resolves to, probably a schema type brought in by an import. If it binds to this class, the delete would target the wrong thing or fail to compile. The `Fields.GUID` argument stays fully qualified under `CAIRS.Common.Schema.EmailLogging`, and that enum still needs checking too. For the status enum I'll use the `Global.` prefix, because the unqualified `Unique.DTO...` path could be captured by a nested `Unique` namespace.

Tests should pin down a few things. A resend with a stored attachment should carry the bytes from the renamed column. A row with a null attachment should be skipped. A successful send should write the value of `Resend_Successful` to the status field, and a failed one `Resend_Failed`. Deleting by GUID should remove exactly the matching log row. I also need to check whether anything reading the status column compares against the old enum values, because the underlying numbers may differ.